The formula token-kind enumeration in FlexCel.Core has members whose names say nothing about the token they stand for: ColonRole, JobsToDelete, HashCodeMethod, Epochs, SkillRouter, FileFlags and so on. Every switch that converts or prints formula tokens has to be read by working out each token's byte layout, which makes these paths hard to review and easy to break. Each member should be named for the formula token it represents, such as a defined name, an external name, a cell or range reference (plain, relative, invalid or 3D), an array constant or an operator. Behaviour and byte output must not change.

This class converts parsed formula tokens between two byte layouts. One method switches on the kind returned by TParsedToken.HasAggregates, and the other switches on the same kind for the reverse direction. Their logic is reasonable, but the case labels are unclear names such as ColonRole, JobsToDelete, Newest, Language, VisualColumn and AzureDirectory. The other adapter code that writes tokens, prints formulas and tests operators switches on the same enum with equally opaque labels. Nothing is wrong at runtime. The problem is that nobody can tell what a branch handles without reverse-engineering its sizes.

The sizes do tell me what each kind is. The first case checks sheetIndex and names.IsInputKey, so it is a defined name. The next one emits 6 bytes, places an id at offset 2 and advances sourcePos by 24. The reverse branch emits 24 bytes and advances by 6, which fits an external name. The paired cases that call GetNoneIntent with isArea false and isArea true are cell and range references, each in a plain and a relative form. The kinds that only skip bytes and return zeroed buffers are invalid references: they skip 3 and return 4, or skip 6 and return 8, and the other direction mirrors this. The pairs that pass a comparison against their second member into DownloadItem are 3D references, where the second member is the invalid variant. The FileFlags branch switches on version, and together with the writer that calls NormalizePath on it, that points to an array constant. The other files support the rest of the mapping: TOperator casts for arithmetic and comparison operators, RenderString for string constants, double writes for number constants, and so on.

I will rename the enum members rather than add comments at each switch. The enum is shared, so comments would have to be repeated at every site and could drift. A rename makes the compiler find every reference, and each label then documents itself. I am not introducing a new enum or restructuring the switches, because I want the change to have no behavioural risk.

The main edge case is numeric values. This code computes BuildCreator(token - (int)tokenType + 58), and the same with 59, 60 and 61. That arithmetic depends on each kind's underlying value and on how HasAggregates folds token variants onto a base kind. Elsewhere a kind is cast straight to TOperator, so those values must still line up with the operator enum. The rename has to keep every member's value and declaration order exactly as it is, and it must not introduce aliases that collapse two cases into duplicate labels.

Beyond this file, every switch on TParsedTokenKind needs its labels updated: the operator and token tests, the token writer, and the formula-to-text converter, plus any files I have not opened yet. I should search the whole project for each old member name so that nothing stale survives. If the enum is public, callers outside the library would also break, so I need to check whether it is exposed.

Tests should pin down that nothing moved. That means a round trip of every reference kind through both conversion methods, asserting result lengths and sourcePos advances: 6 and 24 for the external name, 3 or 6 versus 4 or 8 for invalid references, and 17 and 20 for the 3D forms in the reverse direction. I also want an assertion that each renamed member's integer value equals the value it had before, so that the BuildCreator offsets and the TOperator casts stay correct.